The one-minute warning before a session ends is tied to a single timer built when the main form opens, so it is not renewed with each new session. Every session should get its own warning, timed from that session's start, with no leftover warning from a previous one.

Today the `MainForm` constructor creates `idleTimer` once, with a 1440000 ms interval, `AutoReset` off and `OnIdleTimerElapsed` attached. The session timer is set up in the session code instead, with a 749999 ms interval and `AutoReset` off. Both are one-shot timers, but they have different lifetimes, so the warning is only timed for the first session. I will create `idleTimer` right next to the session timer, disposing any earlier instance first. On the first session the field is still null, so the null check matters. Disposing the old timer keeps a stale `Elapsed` from firing mid-session. I prefer this to reusing the constructor's instance with Stop and Start, because keeping the two timers side by side keeps the "749999 + 750002 ms" comment next to the numbers it explains.

I still need to check that whatever calls `idleTimer.Start` runs after the new instance exists, and that nothing touches the field before the first session. The `steamVrButton` label assignment is also leaving `OnFormLoad`, so I need to confirm the label is set somewhere else. A test should start two sessions in a row and check that only the newest warning fires, once.